The pipeline-section gas object no longer builds against the current shared libraries. It still uses the old gas-state names (liquid and gaseous), the old query and message dictionaries, an old property-category constant, the previous LaTeX helper and an approximate-equality extension. Other objects already use the unified project codes and the liquified/compressed gas states. This class should do the same, without changing behaviour: it should still start in the liquefied state, offer the same two choices, trigger the same recalculations and write the same frequency text for its three depressurization incidents.

Right now this section class uses an older vocabulary throughout. The `_GasState` pair defaults to `EGasState.Liquid`, and the combo box offers Liquid and Gaseous. A user edit of the fraction properties sends `Queries.CalculateFractions`. Changing the gas state clears the events tree and sends `Messages.DangerousSubstanceChanged`. If no gas exists yet, a `CSingleGas` is created through `Queries.CreateObject`. Each of the three incidents (20 mm, 0.1D and full destruction) gets its λ equation and Q paragraph through `LatexExtentions.StrF` and is then announced with `Queries.UpdateLatex`. The "is modified" check compares Qrate values with an `EqualsApproximately` extension method.

The neighbouring classes have already moved to `EGasState.Compressed`/`Liquified`, `zennoren.Info.ZennoRenQueryCode`, `telrara.Buses.MessageDefinitions` and `zennoren.BaseClasses.LaTeX`, and the old dictionaries are going away. So this file has to follow. The fix is a straight translation. The liquid state maps to `Liquified` and the gaseous state to `Compressed`, which matches the outdoor-installation gas. Fractions map to `CALCULATE_FRACTIONS` and object creation to `telrara.Data.CQueryType.CREATE_OBJECT`. The state-change notification becomes `MessageDefinitions.ModelChanged`, which is the same message the outdoor installation now sends after a gas-state change. The LaTeX calls use `CLatexExtentions.StrF`, and the approximate comparison becomes `telrara.Common.CCommonFunctions.EqualsApproximately(a, b)`. For the category I write the literal "20_Calc", the same way the other objects now use "00_Identification", rather than adding a new constants class just for this file.

The one mapping I am less sure of is the incident announcement. I plan to send `ADDINCIDENTEVENTSTREE` in place of `UpdateLatex`, still with the "Incident" parameter. Before relying on it, I need to check that the executor handling that code reads `LatexGeneratedByParent` from that parameter and is not doing something else, such as rebuilding the tree.

The order of operations must not change. Qrate is assigned before the λ equation is written, because StrF reads the live value. `PropertyOnWhichDepends` and `UpdateQ()` run before Q goes into the paragraph. `LatexGeneratedByParent` is stored before the query is sent. I am only renaming symbols in these blocks, so that sequence stays as it is. The default substance still comes from the first `CGas` ordered by `SubstanceName`, with creation only when none exists.

The main edge case is persisted data. `_GasState` stores both a localized string and the int value, and the getter casts only the int. If `Liquified` and `Compressed` have different numeric values than the old `Liquid` and `Gaseous`, older projects could load with the wrong state. I need to check the enum values and any migration code. The localized labels may also change. That affects only the display, since the int is what gets read back. The 0.1D lookup uses exact double equality (`i.d == 0.1 * D`), and I am leaving that alone.

For tests, I would check these points:
- A new section defaults to `Liquified`.
- The combo box lists `Liquified` then `Compressed`.
- A user change of gas state clears the events tree and sends `ModelChanged`.
- A fraction edit sends `CALCULATE_FRACTIONS` with the object.
- After a recalculation, each incident's `LatexGeneratedByParent` contains the current Qrate and the Q for the current L, and the query arrives with "Incident" set.
- The "is modified" check returns false when the stored Qrate matches `GetQrate`, and true when it differs beyond the approximate tolerance, for all three incidents.